In the loop that turns each custom dialog into a VmDialog entry, the loop variable is called `vmDialog`, but it holds an `ICustomDialog`, and `tempVmDialog` sits right next to it. Having two "vm dialog" names for different kinds of object makes the loop easy to misread. The variable should be renamed to match what it holds, with behavior left exactly the same.

The loop walks `m_lstCustomDialog`. For each `ICustomDialog` it builds a `VmDialog` by wrapping the item's `IsDialogEnabled`, `IsDialogPropertiesValid`, `SetDialogData` and `GetDialogData` in delegates. It then sets `DialogAction`, fills an array of length `m_nProductCount` from `GetCustomDialog(i)`, assigns that array to `Dialogs`, and adds the result to `dialoglist`. The problem is only the name. The iteration variable is `vmDialog` while the object being built is `tempVmDialog`, and the iterated item is not a VmDialog at all. A reader can easily mix up which object the delegates are bound to.

I'll rename the loop variable to `customDialog` at every use inside the loop: the page fetch, the four delegate constructions, the DialogAction delegate, and the `GetCustomDialog(i)` call. Renaming `tempVmDialog` instead would leave the mismatch with the type in place, so I'm not doing that. The variable is scoped to the foreach, so nothing outside the loop changes. I need to make sure no other local in the method is already called `customDialog`, or the rename won't compile. Because behavior is unchanged, the existing tests that build the dialog list should still pass, and no new test is needed.